When the side bar's progress animation is advanced again while a previous advance is still animating, the interruption stops every coroutine on the component, not just the bar fill. The superseded advance can also go on to run its completion step. Only the running fill should be interrupted, and only the newest advance should finish and complete the bar.

Right now, when `_isAlreadyAnimating` is set, the advance coroutine calls `StopAllCoroutines()`, reads `CurrentGraphicsPercent()` as the new start state, and then yields on a fresh `CompleteBarFromTo_PercentCO`. That wipes out every coroutine on this `HidingMenuHandler`, probably including the menu's own hide/show routines. It may also interrupt the outer coroutine that is calling the advance. I'll keep a reference to the fill coroutine and stop only that one. But then the earlier outer coroutine is no longer killed. Its `yield return` on a stopped coroutine will probably still resume, and it would go on to run `Complete()` or the other post-fill logic on behalf of a stale call.

To stop that, each advance takes a new value from an incrementing `_advanceId` and bails out after the yield if it is no longer the latest. Edge cases: a stopped coroutine whose handle is null on the first call (guarded), and rapid repeated advances. A test should fire two advances back to back. It should check that sibling coroutines survive, the bar ends at the second target, and completion runs once.